The Purchasing module's source files carry many `using` directives that nothing in them references. An example is the ReceiptOfOrder view model under Start. This clutters the headers, causes IDE and analyzer warnings, and hides the file's real dependencies. The files should keep only the imports they actually use, and build unchanged.

In the ReceiptOfOrder view model, the header imports `EvraTo.DataServices.ShipSure.DAL.CollectionClasses` and `EvraTo.Framework.Purchasing.Properties`. As far as I can tell, the class does not use any collection class type or `Properties` member such as `Resources` or `Settings`. It does rely on the entity, helper and relation classes and on the MvvmLight command namespace, so those directives stay. I'm removing only the two unused ones.

This is one small part of a wider cleanup across Purchasing views and view models. Some files elsewhere switch to `using static` for `Messages` and `Enumerations`, which points to those being types rather than namespaces. Those probably still need a closer look. The risk with removing directives is a silent change in name resolution or a lost extension method. I'll check for extension-method usage before dropping any namespace. There is no behavioural test to write here. The check is that the solution still compiles without new errors or ambiguity warnings.